When the user-level page of the menu slides up, it shows no levels. It should list both the levels made on this device and the levels downloaded to it, so players can find their own and downloaded levels and play or edit them.

Right now userlvlUp only calls Slide on mee.userlvlPage with a target of 0, so the page moves onto the screen. Nothing fills its two rows of tiles. The created slider (SlidercreatelvlControlHorizontal) and the downloaded slider (SliderControlHorizontal) each have a setter, setCreatedItems and setDownloadedItems, and each exposes a static mee. So the simplest fix is for the panel that brings the page up to also ask both sliders to rebuild. That way the lists reflect whatever was saved or downloaded since the last visit. Filling them once at startup would miss levels made in the editor later.

This relies on both mee instances existing in the Menu scene when userlvlUp runs. If either slider is missing, the call would probably throw, so the scene setup needs a look. I also want to check what the setters do with empty prefs. The header comment in the file will now mention that this page fills its lists as it comes up. A test should open the user-level page and check that tiles appear for both the created and the downloaded levels.